When an order carries a non-ASCII character, such as an accented PO number, the XML posted to the web service arrives with that character replaced by a question mark. The posted order data should reach the server intact. Separately, replies sent gzip- or deflate-compressed should be readable rather than arriving as raw compressed bytes.

The post path turns xmlIn.InnerXml into bytes with Encoding.ASCII before writing it to the request. ASCII encoding swaps every character above 127 for '?', so a PO like "PÖ2" is sent as "P?2". That conflicts with XML's default of UTF-8, which the server will assume if nothing says otherwise. I could strip or escape such characters, but that alters the data. Encoding with UTF-8 keeps the text as it is and matches what a parser expects. I should still check whether the XML declaration or the Content-Type header names a charset that would then be wrong.

The other request already sends "Accept-Encoding: gzip, deflate" by hand, yet nothing decompresses the reply. Setting AutomaticDecompression to GZip | Deflate fixes that without dropping the header. The test should post an order with an accented PO and confirm the saved posted file contains that PONumber unchanged.